When processing the list of join users, an open ID with no matching record leaves an empty slot in the collected results, and later processing can then fail. If an open ID matches more than one record, all but one are lost. Every matched record should be processed, and users with no match should simply be skipped.

Right now the code sizes a DynamicObject array to joinUsers.Length and, for each user, loops over the query results and writes each one into dy[i]. That slot model breaks in two ways. If the lookup for a user returns nothing, dy[i] stays null, and the following foreach over dy hands that null to code that probably dereferences it. If the lookup returns several rows, each one overwrites the one before, so only the last survives. The quoting of the open ID with Replace("'", "''") is fine and stays as it is.

I'll collect into a List<DynamicObject> and Add every result, so its length is the number of records actually found and nothing is dropped. The loop that follows only enumerates dy, so it probably needs no change, though I should confirm nothing reads dy by index or as an array. A test should cover a user with no match (no null and no exception) and a user with two matching rows (both processed).